The building validators in the photogrammetric VBuilding rules each call a helper, AddIDText(building), to tag their error messages with the building's ID. The same pattern appears across many validators. Identifier tagging should read naturally off the building itself and stay consistent everywhere, so that every rule labels its errors the same way.

In this validator, when TakbisNeighbourhoodReference is set and its first value is not -1 but differs from takbisNeighbourhoodReferenceDB, it reports NotEqualWithDB and passes AddIDText(extraction.Building) as the context. That helper is probably inherited or shared. The sibling validators for ParcelNumber, RoofProjectionArea, TakbisPropertyIdentityNumber and the neighbourhood-reference existence check are all moving to call it as extraction.Building.AddIDText(). The ParcelNumber check is also moving to IsAllUpperCased as an extension on the string. I'll make this call match so the family stays uniform, rather than leaving one validator on the old form.

The condition and the message arguments stay exactly as they are. Only the receiver syntax for the ID text changes. I still need to confirm that the extension method exists for the building type and gives the same text the old helper did. A test should assert that a mismatch with the DB value still produces one error carrying the building's ID text. It should also check that a -1 or null reference produces none.